Two fetch methods in the Excel add-in's HTTP helper store the response body in a local called `result2`. The name says nothing about what it holds, and it makes the code harder to read. Give that local a name that describes its content, with no change in behaviour.

Both methods call `client.GetAsync(...).Result`. When `IsSuccessStatusCode` is true, they read the body with `ReadAsStringAsync().Result` into a local named `result2`. The first method passes it to `JsonConvert.DeserializeObject<ExportConfigDTO[]>` and calls `ToList()`. The second passes it to `DeserializeObject<DataTable>` with settings that use `TypeInferringDataTableConverter`. It is unclear why the local is called `result2`, since there is no `result` or `result1` alongside it. The value is simply the raw JSON text, so I am renaming it to `json` in both places.

This is a rename only. The blocking `.Result` calls, the converter settings and the else branches all stay as they are. I considered pulling the shared read-and-deserialize step into a helper, but that is more than this task needs. The local is scoped to each if block, so the rename cannot collide with anything or affect callers. Existing tests for both methods should pass unchanged.